The daily cut test only builds its sales through its own helper, so it never checks that cash taken at the point of sale is counted in the cut's cash total. Cover a mixed day with a real point-of-sale sale alongside the helper-built sale, and confirm that the cash payments add up correctly.

Today CrearElCorteDelDiaYRechazarUnSegundo builds one sale of 300 with the local Venta helper, paid with 200 on method 1 and 100 on method 2, then fills in the crear_cortediario form and saves it. Every payment comes from that helper, so the cut's cash total is never checked against a sale created through crear_pedidos1. I want one cash payment to come from the real point-of-sale path. I will create product C1 at 100 with stock 5, add one unit to a sale, enter 116 as received, and click create. The 116 probably reflects tax on the price. Then the helper sale drops to 184, with 100 on method 2 and 84 on method 1, so that cash should still total 200.

I am not building a second fixture. Instead I reuse the Producto, Venta and Agregar helpers from PuntoDeVentaTests, which means changing them from private to internal. Before the cash and card amounts are entered, the test should assert that the form's AbonosEfectivo total reads "200.00". The rest of the test stays as it is.